When a requisition (领用单), a requisition out-stock slip, a requisition return (领用归还单) or a return in-stock slip is deleted, it stays in its list screen. Deletion only marks the row with IsDel=1, and the lists and their query panels still show those rows, so users keep seeing bills they have already removed. Deleted bills of these four kinds should drop out of the requisition list, the out-stock list, the return list and the return in-stock list, and that behaviour should be covered by a test so it does not come back.

Deleting these bills is a soft delete. PublicMethods.SetDataIsDel, for example, marks the row rather than removing it. The list filters do not look at that flag. The requisition list builds its base clause as just BillType equal to RequstOrder, with the outstock-progress condition appended in out-stock mode. The return list starts from BillType equal to 领用归还单. The out-stock query panel starts from BillType equal to 领用出库单. The return query panel starts from "1=1". A row with IsDel=1 passes every one of these clauses, so deleted bills keep being listed.

I want the IsDel=0 condition in each base clause, not added somewhere later. The comments in these methods say that every optional clause is appended with a leading " and ", and that later conditions can narrow the base clause but never lift it. Putting IsDel=0 at the front of each base string means no mode and no query-panel choice can bring deleted rows back. In the panel that starts from "1=1", IsDel=0 can simply take that placeholder's place. Other query panels or lists for these bill types may have the same gap. I still need to check them, but I will keep this change to these four filters.

The test should go through the real list forms rather than call the where-builders directly. That way it also checks that each form's grid query actually uses the new clause. I will add a small helper that pulls the dgvList grid out of a ListForm, binds it, asserts that the bind succeeds, and collects the cNo column. The FormEx using is needed for ListForm.

For the test data, I will create a real requisition, record its FNo, and soft-delete it with SetDataIsDel. Then I will insert, already marked IsDel=1, an InOutStock bill of type OperateRequstOut, one of type RequstReturn, and a PurchaseOrder return with number "DEL-GS". All of them go in one command list, and the test logs in before opening OperateRequstList, OperateRequstOutList, OperateRequstReturnList and OperateRequstReturnInStockList. Each assertion checks that the deleted bill's number is absent. I am not asserting how many rows each list returns, because other fixtures may add rows.

One point still needs checking: whether the bill type I give the inserted return, 领用归还申请, is the one the return list filters on. If it is not, that assertion passes for the wrong reason. The same holds for how OperateRequstOut relates to 领用出库单.